Comparing a linear repetition against an RDF engine concept whose underlying concept is some other geometry type can crash with a null reference instead of reporting a "Concepttype" difference. This should be reported as a normal difference, the same way an object type mismatch already is.

Right now, when GeometrieEqualsConcept is not a DhGeLinearRepetition, the code only stops if DoVerschilGevondenFunctie returns false. If it returns true, which probably means "difference recorded, keep comparing", execution continues. The `as` cast then yields null for Zelfde, and the very next access, Zelfde.mCount, throws. So a type mismatch only behaves correctly when the callback says to stop, which is the wrong way round.

The fix is to make the concept-type check mirror the object-type check just above it. That check returns whatever DoVerschilGevondenFunctie returns, so the caller's choice to stop or continue is passed up. Once the types differ there is nothing meaningful left to compare, so returning early is the only sensible path. Guarding every later field access against null would be the wrong fix. A test should compare a linear repetition with a concept wrapping a different geometry type while a difference list is being collected. It should assert that no exception is thrown and that exactly one "Concepttype" difference is recorded.